Assigning a classification to this control quietly changes it. The switch back to user mode during assignment applies a stored distribution to the incoming object, so callers get back something different from what they set. The control should show the classification exactly as given.

The Klassifizierung setter now stores the value in m_klassifizierung, clones it into m_savedKlassifizierung, and only then sets btnUser.Checked = true. If the button was not already checked, this raises CheckedChanged. That handler probably calls RestoreVerteilung, which works on m_klassifizierung. Because the new instance is already assigned at that point, the handler changes it before the list is rebound.

I'll clear m_klassifizierung to null and check btnUser before assigning value. The handler then finds no instance and, I expect, RestoreVerteilung returns early. I still need to confirm that null check is really there. I could instead unhook the event or add a suppression flag, but the existing null guard does the same job without extra state. After the field is assigned, the clone, the rebind of klassenliste and the count sync for a non-null value all run as before.

A test should start with another mode button checked, assign a classification, and check two things: the object's distribution is unchanged, and btnUser ends up checked. It should also cover assigning null.